Stub members throughout the library call Logger.Report with bare magic numbers (3 and 255) for the severity and the message code. Readers cannot tell what those numbers mean, and they are easy to mistype. The calls should say plainly that they log a "not implemented" error, and their behaviour should stay the same.

Each unimplemented getter in this Publishing class calls Logger.Report(3, MethodBase.GetCurrentMethod().Name, 255) and then returns its backing field: m_dsdData, m_plotConfig or m_status. The same pattern repeats across many other stubs, including palette event args, editor input types and plotting services. The 3 seems to mean error severity and the 255 seems to mean "not implemented", but nothing in the call says so. I want named members on Logger, Error and MsgNotImplemented, that hold exactly those values. That way the logged output does not change, and every stub reads as self-explanatory.

I prefer constants on Logger itself over new helper methods or per-file locals. Every call site already references Logger (or API.Logger in the ToolPalette files), so the swap is mechanical and keeps the signature of Report. I have to update every occurrence across the project so none keeps raw literals. A test should check that Logger.Error equals 3 and Logger.MsgNotImplemented equals 255. It should also check that reading one of these stubs still logs and returns its field.